The certificate renewal steps (sending the renew request and writing the certificate to the card) cannot be used from the renewal flow. Their names and the wrapper they run their work through do not match what the flow expects. Each step should run directly and finish before its caller continues.

Right now the bodies of onSendRenewRequest and onWriteCertificateToCard are wrapped in ExecuteActionFromMenu(new MethodInvoker(delegate { ... })). That helper probably is not defined anywhere this class can reach, so the steps cannot be built or called. The "on" prefix also marks them as menu event handlers. The renewal flow probably calls them as plain steps named SendRenewRequest and WriteCertificateToCard. I rename both and keep the (object, EventArgs) signature, so callers can pass null and EventArgs.Empty. Every call site still needs a look for the old names.

The code suggests two other ways to fill in the missing wrapper: marshal the action onto the UI thread, or start a new task. I reject both. The callers already run on a worker task, so marshalling to the UI thread would freeze the form during slow card and network operations. A fire-and-forget task would let the write step start before the request step has finished, and it would hide exceptions from the caller. So the helper only invokes the action synchronously, and a comment records that the callers already run it on a worker task. The alternative is to strip the wrapper from each body, which means more churn for no gain. A test should check two things: calling SendRenewRequest and then WriteCertificateToCard runs them strictly in order on the calling thread, and an exception thrown inside a step reaches the caller.